The player sprite-animation code in pelaajaLiike is hard to follow. Each facing direction stores the arrival check in a redundant negated flag and copies currFrame into a temporary just to switch on it. I want these direction branches to read directly, with the behaviour left exactly as it is, so that later edits to the walking animation are less error-prone.

In both direction branches, the code sets the texture scale and computes arrived as whether the player is within 3 units of pelaajaLiike.moveto. It then stores the negation in a separate moving bool only to test it once. Inside, after the nextFrame timing check, it copies this.currFrame into a local frame and switches on that. Neither local adds meaning, and both are repeated in each branch, so I fold them away: test !arrived directly and switch on this.currFrame itself. This is purely a readability cleanup. currFrame is read once before the switch either way, so the switch selects the same case as before, even if a case body changes currFrame. The distance threshold, the 0.2 interval and the ±0.33 texture scale stay unchanged.

I leave arrived and nextFrame as named locals. They label the non-obvious expressions and make the conditions read well. The dynamic RuntimeServices comparison is also left as it is, because rewriting it as plain arithmetic would be a separate change with its own risk. A test or manual check only needs to confirm that frame stepping and stopping on arrival behave the same for both facing directions.